Creating a request from a template can crash while copying task dependencies. This happens when some template task was not inserted in the earlier pass. The dependency copying should still finish for the tasks that exist, so one bad task does not abort the whole request setup.

In the second pass over the template tasks, the code reads each row's sys_action_id and looks up the new action id in htAction. It then calls ToString on the result and asks TaskDA.GetTemplateDependedAction for that task's dependencies. Each dependency is remapped through htAction and passed to TaskDA.InsRealDpd. A code comment assumes every template task was inserted in the first pass. When an insert fails there, htAction has no entry, the lookup returns null, and ToString throws a NullReferenceException.

I want to guard both lookups rather than make the first pass stricter. A missing source task means there is nothing to attach dependencies to, so I skip that row. A missing depended-on task means that single dependency is dropped, while the task's other dependencies are still inserted. A test should seed htAction without one action id and check two things. The task's dependency rows are skipped, and a dependency pointing at the missing task is skipped while the valid ones are still created.